The progression tests leave several player-facing paths untested. Today the achievements test opens the achievements pane directly instead of going through the main menu button. It never checks what each achievement row shows, or that a row's status changes once its reward is claimed. Nothing confirms that unlocking a map reports the new map to analytics. Nothing covers the per-map reward preview reached from the map list. And nothing tests what clicking a ready map does when the chosen car has an empty tank versus a full one. These are the screens players actually use, so they need coverage.

The existing unlock test checks that the map becomes unlocked, that gold drops to 50 and that the saved record starts with "1.". It says nothing about the analytics call that should go out at that moment. I want one assertion that the latest entry in the Swrve SDK's UserUpdates carries "LastUnlockedMap" set to "beginner2". The fake SDK probably already records these updates, but I need to confirm it keeps them as an indexable list of dictionaries.

The achievements test currently calls ShowPane(PaneType.Achievements, true). That skips the button players press. I'd rather show the main pane, let it settle for a second, and press "ShowAchievsAction" on the MainPane, then assert the current pane type is Achievements. This follows the wiring set up for the AchievementsButton. MenuButton now calls SendMessage on its control without checking that it is set, so exercising the real route matters. While the pane is open I also want to check a row. I find the FirstGoldTrophy achievement's display by matching its description text rather than by child index, so the test does not depend on sort order. Its gold text should equal the reward gold, and its status icon should read "menuLightOrange" before claiming. After ClaimAllRewards is pressed twice, the gold should have risen only once by the unclaimed total, and the same row should show "menuLightGreen".

For the reward preview, I complete the first map's goal at steps[1].value, open the map list for the first mode and press "RewardsAction". ChosenGameMode is now a private field on MenuControl, so the test cannot set the mode directly. Going through OpenMaps and the button is the only route, and it is also the honest one. The assertions are these. There is one MapRewardGroupDisplay per map, named in order. Each group has one MapRewardDisplay per goal step, with that step's gold. Each group's bonus gold text equals GetCollectableGold formatted with "n0" and Helper.numberFormatter, so a thousands separator mismatch would show up. The first map's icons read red, green, green, in the order the pane lists the steps. "CloseAction" should return to ChooseMap.

The ready-map test covers the branch on car fuel. I drain the last chosen car's hitpoints to zero and press "ClickedAction" on the first map. The menu should route to CarDetails, and GameController.instance should stay falsy because no race was loaded. Then I refill the car with SetPlayerHPToMax, call GoBack, and step a second so the panes finish moving. Pressing the first MapDisplay in the map pane's scroll list should then set MenuControl.chosenMap and RaceData.current.map to that same map and bring up a GameController.

For this test, RaceScene.Register has to be called so the race scene can actually build. RaceScene now creates the GameController before the HUD so the race is set up before the HUD widgets start. I should check that loading the race from the menu inside these tests still goes through that order cleanly. I also need to check that the OpenMaps helper returns the first map's display, since I press on its result directly.

Among the edge cases, the double claim press guards against crediting the reward twice. Finding the row by description guards against reordering. The step after GoBack avoids pressing while panes are still animating, since that gate could swallow the click. The tests should pin down each pane-type transition, the exact sprite names, and formatted text. Comparing against these values catches real display regressions without depending on layout.